When a page has more than one sticky note, deleting one of them has to remove exactly that note. The other notes on the page must stay as they are, and after saving they must keep their text, position and date. Today this case is not covered by the delete test, which only checks notes on different pages, so a wrong deletion on a shared page could go unnoticed.

The delete test now adds the note to be removed on page 2 and the kept note on page 1. It marks the page-2 note as SelectedStickyNote, calls OnPopupStickyNote_Delete, and then checks that page 2 of the saved document has no annotations. Because the two notes never share a page, the test cannot tell a correct removal from one that drops the wrong annotation on the page. A deletion that goes by index or by the first annotation found would pass. The delete path probably needs a look as well, to make sure it finds the selected note itself and not a position.

I want both notes on page 1, with the note to be removed added first. It then sits ahead of the kept note in the page's annotation list, so a deletion that picks the wrong entry would remove "kept note". The existing checks on the kept note's text, its rect (100, 500) and its 2024-05-06 07:08:09 date then catch that mistake. The page-2 check becomes a check that page 1 keeps exactly one annotation after the save. Together these confirm that one note was removed and that it was the right one.